Calling the scene's OpenRain today does not make it rain. It only raises the global _RainSmoothAdd shader value over a fade, so surfaces look wet, but no rain weather comes on: no drops appear and the weather system stays in its current state. Gameplay and Lua code want OpenRain to put the scene's weather into its rain state for a given number of game hours, fading in and out. They want CloseRain to bring the weather back to its normal, initial state. Rain triggered from script should look the same as rain the weather system produces by itself.

Right now the scene keeps its own small fade for rain. OpenRain reads the current _RainSmoothAdd, works out a target of strength / 2 + 1, and Update calls UpdateRain every frame to lerp the global across fadeTime. CloseRain resets the global to 1. The result never reaches the weather machine. Its states, and the rain component inside one of them, drive the drops prefab, the rain material's density and probably _RainSmoothAdd itself. So the scene fights the weather over that global and never brings up the actual rain.

I plan to hand the job to the weather system. OpenRain finds the scene's WeatherDynamic, looks through weatherMachine.states for the first state whose ComponentArray holds a RainComp, and sets that state's duration and fadeTime. It then calls ChangeWeather with the state's stateID. CloseRain calls ChangeWeather with weatherMachine.InitialName. This lets the rain state's own components handle the drops and the material, and they probably restore the wet global on exit. I am not going to keep a parallel shader fade. The mRain fields and the UpdateRain call in Update go away. Because the meaning of the first parameter changes from strength to duration in game hours, every caller of OpenRain needs a look, especially the Lua wraps. The default fadeTime becomes 0.1.

Edge cases: there may be no WeatherDynamic in the scene, or one without a machine, or a machine with no rain state. In each of those OpenRain does nothing, and CloseRain does nothing in the first two. Writing duration and fadeTime onto the state changes the shared state asset, which is acceptable here because the machine is per scene. WeatherDynamic is not updated by Unity, so the weather only moves if something calls OnUpdate while IsAutoUpdate is on. The WeatherSysMod module covers that.

The test should build a machine with a day state and a rain state that holds a RainComp. It should enter the stage, turn auto update on, and call OpenRain(0.5, 0.1). It then checks that the current state becomes "rain", that the drops clone sits under the main camera, and that the material's _Density rises. After CloseRain it checks for "day", zero density, _RainSmoothAdd back at 1, and the drops destroyed.